The test base class owns the helpers that create named game objects and add components. The new console start, which builds the game's scenes and replays the player's actions, needs those same helpers. Today it would have to copy them. Scene building should be shared so that the start and the tests construct objects the same way.

Right now the abstract Play base makes objects through its protected static Make, which creates a named GameObject and sets it active or inactive, and through Add<T>, which puts a component on a fresh object. The mission menu tests build their own rows of objects and buttons on top of these helpers. The console start cannot reach protected members of a test base, and copying the helpers would let the two scene builders drift apart. So I'm moving Make and Add into a public static Scene class that both sides can use. The mission menu wiring and a reflection-based Wire go there as well.

In the base class I remove the two helpers and add using static Scene. Subclasses then keep calling Make and Add with the same signatures and defaults, once their own files add using static Scene. The shared menu uses two StreetWar tabs rather than three, so the menu test's stored StreetWar index and its expectations have to shrink to match. The tests should confirm that the shared builder drives the same panel and button states the test used to check.